The client view models still sit in the old Callenix namespace and carry Callenix class names. Meanwhile, the editors they build on already live under JaldeMex.ProcessExpert.Vjc.Client. The product is now Vjc, so the namespace and public type names should match it, and the client should keep building and behaving as before.

The project edit view model currently declares itself in JaldeMex.ProcessExpert.Callenix.Client as CallenixProjectEditViewModel. It derives from WrapContainerViewModel, which it already imports from the Vjc.Client.Source.Editors.PageEdit.ViewModels namespace. The mix is what's wrong: half the code says Vjc and half says Callenix. I want to move this file into JaldeMex.ProcessExpert.Vjc.Client and rename the class to VjcProjectEditViewModel. The ExecuteCommand override and the rest of the body stay as they are. An alias or type forwarder is an option, but a clean rename keeps the naming consistent, and callers inside the solution can be updated in the same change.

The rename can't be done in one file alone. Every sibling in the namespace moves with it, including the advanced settings editor, the executables, facet, port and report server view models, and the resource provider with its ClientExtensionProvider key. Callenix.Project and Callenix.Client.Resources imports become Vjc, and CallenixTextResources becomes VjcTextResources. The "Callenix_Comunications" icon key also becomes "Vjc_Comunications", which needs a matching resource entry. Anything that resolves these types by name, such as XAML, reflection or registrations, probably needs a look too. A build plus a smoke test that the project editor still opens should cover it.